The skill tab has two refresh bugs. After equipping a skill, the "no equipped skill" notice stays on screen next to the slots. After the skill list changes, the scroll content keeps the size left over from the previous layout. Each refresh should show the notice only when nothing is equipped and size the content from the current list alone.

Right now, the equipped-skill refresh turns on zeroEquipSkillText and sets its text when skillCount is zero or less. Nothing ever turns it off again. Once a skill is equipped, the notice stays visible. I'm going to set the object's active state straight from the condition skillCount <= 0, so every refresh brings it into line. I'll keep the text lookup inside the branch, since the string is only needed when the notice is showing. An else branch that deactivates it would also work, but a single SetActive call is shorter and can't miss a path.

The list layout has the same kind of leftover-state problem. downLineCount starts at -1 and width at 0, but content.sizeDelta is never reset. The loop probably grows the height as it adds rows, so each rebuild stacks on the old height, or keeps it when the list gets shorter. I'll reset the height to 0 before the loop and keep the current x. A test should cover two cases. First, equip and then unequip, and check the notice switches on and off. Second, rebuild with fewer skills, and check the content height shrinks to match.